Two campaign problems need fixing and pinning with tests. First, leaving the overworld through the Feedback screen and then going back to the main menu does not hand the campaign off cleanly. The menu should then continue whichever save slot the player picks, exactly as it does after the Main Menu button. Second, the army screen's tutorial in the prologue is tracked by the wrong remembered setting. It should open the first time the army screen is shown in campaign 0 and stay closed after the campaign is saved and reloaded in a fresh session.

The Main Menu path from the overworld already has a test. It saves to the slot, leaves, picks another slot from StartGame and checks that the picked one continues. The Feedback path in OverWorldDirector also saves the adventure to "CAMPAIGN"+saveNum and loads the Feedback scene. However, it leaves the campaign object OverWorldDataLoader.camp alive, so a later continue from the menu probably finds the stale campaign instead of the slot the player chose. The fix is to destroy camp's gameObject after saving and before loading Feedback, matching what letting go of the campaign means on the Main Menu path. Rather than write a second near-identical test, I turn the existing one into a theory over viaFeedback. The Feedback case drives map.HandleFeedback, steps once, grabs the FeedbackDirector when the scene loads and calls HandleBack. Everything after that is the same assertions as before: StartGame is active, then the picked slot is continued.

In LevelUpDirector the army tutorial is gated on campaignNum == 0 and tutorialLevelSkip, and it sets that same flag. The level tutorial's skip flag is not the army screen's, so the screen should own tutorialArmySkip. I keep the existing behaviour of setting the flag before showing the window, so leaving mid-tutorial does not replay it. That flag presumably already exists on the adventure and is part of what SaveGame writes. I still need to check that it round-trips, because the test depends on it.

The new test loads Prologue0 in campaign 0, opens CampaignLevelArmy and asserts the tutorial window is active. It then writes the adventure's SaveGame to CAMPAIGN0 and starts a new process. The first launch sets GodController.adventureName to "Prologue0" and the second does not. Reloading the same scene should then leave the window inactive. Both tests also assert that EngineHost.Errors is empty.